The lane-snapping helper in SuperBounce uses meaningless local names like `thatValue`, `noo` and `num`. That makes it hard to tell what the method computes or to check it. The locals should have descriptive names, and behaviour must stay exactly the same.

`laneMidPoint` walks a fixed array of lane x-positions and keeps the lane whose distance from `x` is smallest. It only accepts a lane if that distance is strictly less than 2.42. If no lane qualifies, it returns 0. Because the comparison is strict, the first lane wins a tie. The logic works, but the locals hide it. `thatValue` is really the spacing between lanes, `noo` is the best distance so far, and `num` is the chosen lane. I'm renaming them to `laneSpacing`, `nearestDistance` and `nearestLane`. I'm not restructuring into a LINQ min or a helper, because this is a readability-only change and should carry no risk.

The lane values themselves look questionable. They include repeated negatives and no positive entries. That needs a separate look and is out of scope here. A test should pin the current results: exact lane hits, the 0 fallback beyond the spacing, and tie-breaking toward the earlier entry.